Starting a match from the lobby only queues the first level today. Nothing loads that scene, tells the game an arena is ready, or runs the rounds. The lobby test covers this gap by broadcasting the arena-load event itself. The wanted outcome: once everyone is ready and START is held, the first level really loads, its arena becomes the current arena, and the arena-ready signal fires on its own. Any button then starts the match, so a full match can play end to end.

Right now the lobby puts "Arena01" into SceneSingletonComponent.SceneQueue and then stops. No system dequeues it or loads a scene. The lobby test therefore only asserts that the queue holds one entry, and it fakes the ArenaLoadCompleteEvent so that JUMP produces a StartNewMatchEvent. I want a frame system, SceneSystem, that takes one queued scene at a time. It loads the scene through SceneManager and, on sceneLoaded, finds the Arena and sets MatchSingletonComponent.CurrentArena. It broadcasts LevelLoadCompleteEvent, and ArenaLoadCompleteEvent as well when an arena is there. A MatchSystem handles the match and rounds using that arena's spawn points. Both systems go into GameSystemRunner. The headless Program has to register a scene builder for each level in ActiveScenes, so that loading "Arena01" creates its arena prefab under that name.

Because the queue now drains straight away, the test can no longer inspect SceneQueue. It should check that CurrentArena stays null after 40 frames and is named "Arena01" after 10 more frames. CurrentSceneIndex should still be 0. _events must receive exactly one ArenaLoadCompleteEvent before JUMP is pressed, which means subscribing to that event at the start of the test. After JUMP, the StartNewMatchEvent becomes the second event. The other tests that force EndingSequence need a look, because MatchSystem now ticks that state and would end the round. StartingSequence is probably the safer state for "not playing" there. The history tests also need players, or MatchSystem would find one or none alive and declare a winner at once.